TurnToNURBSAndSubdivide goes on even when the NURBS conversion fails. It then treats curves as plain B-splines when they may not be. Separately, when UV trim curves are rebuilt, the reported largest distance ends up being whatever the last trim curve produced, not the worst error. Both should behave correctly so callers can trust the geometry and the error value.

Today TurnToNURBSAndSubdivide calls TurnToNURBS and throws away its boolean result. It then gathers curves and surfaces and casts them as if every one were already a plain B-spline. If the conversion fails, those casts rest on a false assumption. I want to return early when TurnToNURBS returns false, and I'll update the summary comment to say so. An exception would be the other way to signal failure, but the method is void and the rest of it carries on quietly, so an early return matches its style. Callers probably still need checking to see whether they expect the subdivision to have happened.

In the trim-curve loop, CreateUVTrimCurve writes its error straight into dLargestDistance through the out parameter. Each edgeuse overwrites the one before, so the value that comes out is the last error, not the largest. I'll give each call its own local error, pass that local to SetUVTrimCurve, and fold it into dLargestDistance with a max. A test should pin this down with several trims whose errors differ: the reported value must be the largest error, even when the largest is not the last one processed.